The common dialogs (open/save file, colour, font, find/replace, print, page setup, folder browse) cannot talk to their wrapper objects. Every hook procedure returns 0 and does nothing else. As a result, no dialog message reaches the object's Dispatch, and a modeless find or replace dialog never ends when the user closes it. The folder-browsing shell calls are stubs that return nothing, or report "not implemented". Hook messages should reach the right object from the first message on, a closed find dialog should end cleanly, and the shell folder calls should do their real work.

At present each common-dialog hook procedure (colour, file, find/replace, font, page setup, print) is a stub that returns 0. The folder-browse callback does the same. None of them ties the dialog's window to the object that opened it, so that object's Dispatch never sees a message. The shell wrappers are stubs as well. SHBrowseForFolder returns null. SHGetMalloc clears the out pointer and returns E_NOTIMPL. SHGetPathFromIDList returns false. A folder browser can never produce a path.

The difficulty is the first message. The object is normally found through the window property that holds its GCHandle, and that property only exists after the window has been linked. On WM_INITDIALOG the only route back to the object is the lCustData field of the structure that lParam points to. The dialog classes can fill that field with sSelf, a SelfPtr whose pSelf is the GCHandle. The base constructor now allocates sSelf. The Show methods probably store the handle and set lCustData, and that still needs checking class by class. The structure type differs per dialog, so each hook reads lCustData from its own struct: _winCHOOSECOLOR, _WINOPENFILENAME, _winFINDREPLACE, _winCHOOSEFONT, _winPAGESETUPDLG or _WINPRINTDLG. It passes that value only on WM_INITDIALOG and 0 otherwise.

I don't want six copies of the same linking logic, so one private helper does the work. On WM_INITDIALOG it resolves the object from nSelf and calls _LinkWindow(hWnd). For any other message it uses WindowObjectFromHandle, and if nothing is linked it returns 0. That case covers messages that arrive before WM_INITDIALOG, which the dialog should handle by default. After that it forwards a cEvent to Dispatch. A static "current dialog" variable would be simpler, but it breaks with nested or modeless dialogs. The lCustData route ties each window to its own object.

Two hooks differ from the rest. For find/replace I look up the cFindDialog before dispatching, because WM_DESTROY handling may unlink the window and the lookup would then come back empty. After dispatch, if the message is WM_DESTROY and Flags has FR_DIALOGTERM (0x0040) set, I call EndDialog(0) so the modeless dialog ends. The browse callback has a different signature: its last argument is the user data, which is sSelf, and there is no wParam. It resolves the object directly from pData, links it on BFFM_INITIALIZED, and dispatches with wParam 0. It assumes pData is always set, so the browse dialog's Show probably needs to guarantee that. The three shell wrappers simply forward to Win32, converting the __Psz to IntPtr for the path call.

Other pieces have to arrive with this. Each dialog class needs a constructor that allocates and fills its structure: size, owner, default flags, and text or file buffers. The find dialog also registers its message ID so the owner can receive find notifications. The test side needs a fake user layer that records the structure each dialog was shown with and returns queued answers.

The tests should confirm several things. The open dialog passes its title, double-null-terminated filter, initial directory, default extension, filter index and flags, and it returns multiple selected files. A save dialog re-asks after the validation block rejects a name, and a cancel leaves Error at 0. Colour and font dialogs start on the given value and return the chosen one. The owner of a find/replace dialog receives MessageID carrying the current find text, replace text and flags.